The build controller is full of bare magic numbers that repeat values defined elsewhere in the game. These include the 1.25-unit height of each placement level, the 2 Copper Wire a cable costs, and the sorter filter codes -1, -2 and 0. Several other files scatter the same literals. If someone tunes the level height or the cable cost in one place, the ghost previews, the grid overlay, the shortfall hint and the sorter labels can quietly drift away from the simulation. These values should come from one shared source so that they always agree. The visible behaviour should stay exactly as it is today.

Right now the controller computes every placement height by multiplying PlacementLevel by a literal 1.25f. That happens in several places: the grid overlay position, the hover ghost centre for line-style pieces and for locomotives or raised levels, the half-level lift for elevatable buildings, and each line ghost. The cable shortfall is computed as Mathf.Max(0, 2 - have), with the 2 hard-coded. The sorter output label compares the filter against -1, -2 and 0 to pick "everything else", "overflow" or "nothing". None of these literals is tied to the thing it describes, so they only stay right while everyone remembers to edit them all together.

The cause is plain duplication. The level height belongs with TerrainHeights, because every centre.y here is already built on TerrainHeights.CellCentre. That makes TerrainHeights.LevelHeight the natural home for it. The cable cost belongs in a cost table, BuildCosts.CableCopperWire. The filter codes belong to the splitter itself, as SplitterEntity.FilterEverythingElse, FilterOverflow and FilterNothing. The same cleanup is happening in other files: entity view placement uses entity.Level times the level height, the item tooltip prints the cable cost, and the hotbar uses row and size constants. So this file should take exactly the same names and not invent local copies. I considered a private const in the controller, which the repeated 1.25f seems to invite. I'm not doing that, because it would just be another copy that can diverge from the renderer and the simulation.

I need to keep the arithmetic identical. The elevatable case has to stay (PlacementLevel + 0.5f) times the level height, so the half-level offset is still scaled and not added afterwards. The shortfall must still clamp at zero when the player holds more wire than one cable needs, and a missing inventory still counts as 0 through the ?? fallback. Any other filter value must still fall through to BuildingStyle.ItemName, so the named codes need the same numeric values as before. Otherwise the labels will change without anyone noticing. Some of the old comments mention the concrete numbers, like "1.25 units" and "2 Copper Wire". They still describe the current values, but I should probably check whether they read well once the source is a constant.

The constants themselves live outside this file. LevelHeight on TerrainHeights, CableCopperWire on BuildCosts and the three filter fields on SplitterEntity all have to exist with matching values. The simulation probably already uses some of these numbers internally, so those sites still need a look to make sure they read from the same fields. If any of these types sits in a namespace this file doesn't already import, I'll also need a using.

A test should pin down the values themselves. LevelHeight should equal 1.25 and CableCopperWire should equal 2. The filter codes should map to -1, -2 and 0, and the label function should return the same three strings for them. The shortfall should be 2, 1 and 0 for 0, 1 and 3 wires held. A placement check at level 1 should put the ghost 1.25 above the cell centre, and an elevatable building at level 0 should sit 0.625 above it.